Filtering the loaded sheet by panel type returns rows with no field values, so callers get empty data. The filter should return rows that keep every column of the sheet. Also, a failure in the method just before it is hidden behind a plain false.

GetFilteredData builds its result as a fresh DataTable with no columns. It then walks m_dtMainTable.Rows and calls ImportRow for each row whose "PANEL TYPE" string exactly equals strPanelType. ImportRow only copies values into columns the target already has, so every imported row comes back empty. The doc comment even says this. The simplest fix is to start the result as m_dtMainTable.Clone(). That copies the schema without the rows, so ImportRow keeps the values. I prefer this to adding columns by hand or copying the whole table and deleting rows. The match stays an exact, case-sensitive string comparison, and I will update the comment to describe the new behaviour.

In the method just above, the catch block returns false and discards the exception. I will rethrow it with a bare throw so the stack trace is kept. Callers that checked for false probably need a look. Tests should pin down that filtered rows carry the original column values, and that a non-matching type yields an empty table with the same columns.